The high score shown in the game only covers the current session. Each new run starts it back at zero, so a record set earlier is lost from the display. The stored best score should be shown again whenever the game starts.

In HighScore, the field best starts at zero each run. Best() raises it when snake.score exceeds it, writes it to the label, and then calls PlayerPrefs.SetInt("HighScore", best) every frame. Because best starts from zero, the first frame of a new run overwrites whatever was stored earlier. The trailing PlayerPrefs.GetInt call in Best() discards its result, so it does nothing. The fix is to load best from PlayerPrefs.GetInt("HighScore", 0) once in Start, before Update first runs. That keeps the per-frame write harmless, because it only ever writes a value at least as large as the stored one. I also drop the dead GetInt call and the comment that describes the session-only behaviour.

The comment about Grow writing under the same key stays. Whether Grow and this class agree on that key probably still needs a look. A test should play, eat twice, go back through the menu and start again. It should then expect "Score: 0 | High Score: 2".